The subtitle parsing tests should cover only subtitle parsing. Right now one GBK test also pulls in the NChardet charset detector and the player's charset observer, and it only works because creating the detector registers the legacy code pages. Take that test out so this test file no longer depends on the detection library or player code.

Today the GBK test builds an NChardet `Detector` and attaches a `CharsetDetectionObserver` from `VRPlayer.MedaiPlayer`. It encodes two simplified-Chinese cues with `Encoding.GetEncoding("GBK")` and checks that `isAscii` is false. It then runs `DoIt` and `DataEnd` and parses the stream with the encoding named in `observer.Charset`. Its own comment says creating the `Detector` registers the legacy code pages. That is a hidden side effect: if the test runs without the detector, `GetEncoding("GBK")` probably fails. It also mixes charset detection into a file that is otherwise about SRT and other subtitle formats.

I could keep the test and register the code pages explicitly. But it would still be a detection test that reaches into player code, so I am dropping it from this file instead. Nothing else in the file uses `NChardet` or `VRPlayer.MedaiPlayer`, so both usings go too. `System.Text` and `System.Linq` stay for the remaining tests. GBK detection may then have no coverage, so I need to check whether another test covers it. The remaining parsing tests, such as the one expecting a start time of 1500 and multi-line cues, should still pass unchanged.